Items whose category (GCLB) is one of the controlled kinds, such as 暂估价, 总包 or 开办费, and that have a number should be reported as "IsControl". Today the check never marks them, so the control state is lost. Callers also need a simple way to pull a captured part out of an item's name (MC) with a regular expression.

The getter that returns "IsControl" builds the list of controlled category names, but it calls the In extension on that array and passes GCLB as the argument. The receiver and argument are the wrong way round. The test probably asks whether the whole array is among the given values, which cannot be true, so the getter always returns "". The fix is to call In on GCLB with the array as the candidate list. While I am on that condition, I will feed Iss the value from GetYbh() instead of reading YBH directly, since that is probably the intended way to get the number. I still need to check how In behaves when GCLB is null, because an extension method can be called on a null receiver.

For the name helper, I am adding a small instance method. It runs Regex.Match on MC and returns the first capture group on success. It returns null when MC is null or the pattern does not match. One edge case: a pattern with no capturing group that still matches gives Groups[1] an empty Value, so the method returns "" rather than null. Callers should always supply a group. Tests should cover four things: a listed category with a number yields "IsControl", an unlisted one yields "", a null name yields null, and a matching pattern returns the group text.